The bullet test level needs a second door, one that opens after a single bounce, at cell (6, 0). Today every level gets only one door: the one at (7, 5), which needs two bounces. The extra door lets tests exercise door behaviour alongside the guns and bullets.

Right now the level builder creates a door inline. It places a "Door" tile at (7, 5), adds the Door component, and sets requiredBounces to 2 and dotSprite to a new Sprite named "dot". That happens before the bulletLevel branch, so every level gets it. I want one more door inside the bulletLevel branch, at (6, 0), with requiredBounces of 1. Copying the three lines again would mean two copies of the private field names passed to Set, and those are easy to let drift apart.

So I'll pull the door setup into a small static helper next to Tile and Gun. It takes the position and the bounce count and always sets the same dot sprite. The existing door keeps its position and bounce count, and the bullet level calls the helper once more. (6, 0) is inside the grid, because the walls sit at -1 and at Width and Height. I should check that it doesn't overlap a gun or the bullet's path on row 1 or row 3. A test should assert that the bullet level has two doors with the expected positions and requiredBounces values, and that non-bullet levels still have only the (7, 5) door.